Several Excel helper methods in FenbeVex store a result in a local variable such as rval or resultArr and return it on the very next line, which adds noise to otherwise one-line wrappers. This happens in the range/selection helpers and in ValidateDataLoaderDataForm. The code should be tidied so each of these methods returns its result directly. Behaviour, including the existing catch fallbacks, must stay exactly as it is.

Today GetContents, GetContent, GetValues, the selection-address helper and the active-sheet-name helper each resolve a range or sheet, assign the result of the next call to a throwaway local, and return that local straight away. ValidateDataLoaderDataForm does the same with a constant true. The locals have no purpose: they are never checked, changed or logged, so they only make these thin wrappers look more involved than they are. I'll return the expression directly. I'm leaving the Excel.Range and Excel.Worksheet locals alone, because they hold the resolved range or the cast, and keeping them makes the step visible where the cast happens.

The main edge case is exception handling. In the try blocks, get_Address, ws.Name and GetContents are still evaluated inside try, so a COM failure still ends up in the existing catch that returns null or an empty string. The cleanup only changes where the value is returned from, not what is guarded. The string-based GetContent and GetValues have no try, and that stays the same. No callers need to change because no signatures change. A test only needs to pin down unchanged results: the correct address and sheet name for a known selection, and the fallback values when the selection or sheet cast fails.